Devices in the same match do not reliably agree on who hosts, because host election relies on participant-id hash codes, which are not guaranteed consistent across devices. Every device should pick the same host. The Firebase online flow should also be able to update the online start screen's player places.

When choosing the host, the loop over participants computes participant.ParticipantId.GetHashCode() and takes the participant whose hash exceeds minHash. A string hash code is not promised to be the same across runtimes or processes, so two phones can rank the same ids differently and each elect a different host. I will compare the id strings themselves with string.CompareOrdinal and keep the greatest. Ordinal comparison gives the same order on every device, unlike a culture-aware compare, which could vary with locale. A null hostId makes the first participant the starting candidate. minHash is still assigned but no longer drives the choice; I leave that for now. A test should feed the same participants in different orders and expect the same hostId every time.

The FirebaseOnlineManager is created with only db, yet the online start scene probably needs it to fill player places as players join the room. I take playersInit from FOM() right before constructing the manager and assign it to the manager's playersInit. I still need to check that FOM() is ready at that point and that the manager handles a null playersInit.